A dispel buff (BuffType.Disperse) does not dispel anything today. A role that takes it gets turned into a small animal, with isChangeAnimal set on every tick, and keeps any silence or other debuff it had. A dispel should strip the holder's debuffs and otherwise leave the role as it is, with no animal form, so that cleanse skills work in battle.

The buff class behind the Disperse type (as far as I can tell) looks like a copy of the small-animal buff. Its ProcessBuff override sets buffController.isChangeAnimal to true on every tick while base.ProcessBuff reports the buff as active. Its CreateBuffData returns a TurnedSmallAnimalsBuffData. So a dispel turns the role into an animal and removes nothing. I could clear isChangeAnimal in that override, but that only patches the symptom. The wrong part is the data it creates. I'll drop the override so the base ProcessBuff runs, and have CreateBuffData return a DisperseBuffData whose job is to remove the holder's debuffs. I still need to confirm how that data picks out debuffs. The test comment assumes state 1 marks a debuff.

The test should give a role a silence (7003, 5f) and then a disperse (7004, 1f) through BuffController.AddBuff. It should check that AddBuff returns the dispel data type and that the SilenceBuff component's buffs list is empty at once. The component itself probably only goes away on a later step, so after two frames isSilence should be false and the component should be null. It should also check isChangeAnimal stays false both before and after the frames, since that is the regression.